When the updater fails to read or parse a local resource, or fails to write one, the error is logged under the Core source. That makes these failures hard to filter apart from real core errors. They should be logged under the same source as the rest of the dungeon data they concern.

In the updater namespace, the resource-fetching routine has two catch blocks, and both call Log.GeneralLog.writeLog with LogWeight.Error and LogSource.Core. The first runs when the local copy of a resource cannot be read or parsed. After it, the code falls through to try the remote copy. The second runs when writing the resource fails, and the method still returns resourceValue. The messages and the fallback behaviour are fine. The only problem is the source tag: anyone filtering logs by Core sees dungeon-data update noise mixed in with genuine core problems.

The fix is to pass LogSource.Dungeon in both calls. Message text, weight and the exception argument stay the same. LogSource.Dungeon probably has to exist in the LogSource enum, and other files seem to be changing alongside this one, so that needs checking. It is also worth checking whether other writeLog calls in this routine should move to Dungeon as well. A test should force a read failure and a write failure and assert that each entry is recorded with source Dungeon and weight Error.